A falling key in the lava level loses track of the platform it rests on when it stops touching some other, unrelated platform. It should stay attached to its own carrier. After a respawn or reset, it should keep no stale reference to an earlier falling platform.

In `OnCollisionExit`, `Falter` is cleared whenever the key leaves any object tagged "Platform", as long as `Falter` is set. If the key brushes against a second platform while riding on one, the exit from that second platform wipes out the real carrier. Then the key stops following the platform under it. The fix is to clear `Falter` only when the object being exited is `Falter` itself. Comparing `Detektor.gameObject` against `Falter` is enough, and the tag check and null check stay as they are.

The reset routine that plays `SpawnSound` and zeroes the velocity already nulls `Falter`, but it leaves `FallPlat` alone. That probably carries a falling-platform reference across a respawn. I also clear `FallPlat` there. Whatever else reads `FallPlat` still needs a look to confirm that null is handled.

A test should check three things: touching and then leaving a second platform while resting on one keeps `Falter` set; leaving the actual carrier clears it; a reset leaves both `Falter` and `FallPlat` null.